Upgrading firmware from a file whose extension is shorter than three characters, such as "fw.hx", crashes with an exception instead of reporting a format error. Any such file should be rejected cleanly with the usual file-format error, as other unsupported extensions already are.

LoadFile finds the last dot and calls Substring with a fixed length of 3 to get the extension. It then compares that against "bin" and "nfw". When fewer than three characters follow the dot, Substring runs past the end of the string and throws ArgumentOutOfRangeException. So a name like "fw.hx" never reaches the check that returns EmErrType.file_formate_err. The same thing happens when there is no dot and the name is under three characters, because LastIndexOf returns -1 and the start becomes 0.

I could switch to Path.GetExtension, but that would change which names pass for longer extensions. Instead I keep the three-character comparison and clamp the length to what remains after the dot, using Math.Min(3, file.Length - dot). A short extension then comes out as a short string that matches neither "bin" nor "nfw", and it falls into the existing format-error return. I also update the doc comment so it no longer says a short extension throws.

The test should assert that UpgradeFirmware on "fw.hx" returns file_formate_err. The format check comes before the file is opened, so the file does not need to exist. That assumes UpgradeFirmware goes through LoadFile first, which I still need to confirm.